When BulkInsert on the SQL Server providers fails on the server, for example because a row's key is already taken, it seems to keep its database connection. Repeated calls then exhaust the connection pool and time out. Every BulkInsert, failed or successful, should give its connection back.

The providers' BulkInsert is called with a null transaction, so it opens its own connection and probably runs a bulk copy over it. The release is likely skipped when the server rejects the rows, and possibly on success too. I want the connection and bulk-copy objects released on every path, in a finally or using scope, rather than closed only after a normal return. The fix probably belongs in each Sql provider's BulkInsert: MatHang, LoaiHoTro, SubMatHang, QuangCao, and any others built the same way still need a look.

For this test I build a SqlMatHangProvider on the tests' connection string, limited to a pool of one with a two-second timeout. A leaked connection then makes the next call fail instead of hiding behind the pool. I give a row the existing template.Id, so a DbException is expected. Two fresh inserts must follow, which shows that both the failure path and the success path give the connection back. The shared helper keeps the tests for the other entities identical.